The argument lookup in the rsync client profile form hands back a generic base argument type, so every caller has to cast the result to the concrete rsync client argument type before using it. Those casts are noise and hide mistakes. The lookup should give callers the concrete type directly, so the casts can go.

FindArgumentByName walks GlobalData.rsyncClientProfile.Arguments, matches on Value, and returns the first hit or null. Its return type and loop variable are the base Argument type. The collection itself probably holds RsyncClientArgument, since Remove receives the cast result. So both callers, the selection handler that fills the details and the remove handler, cast with (RsyncClientArgument) on every call. An explicit cast also throws at runtime if an element of a different subtype ever appears, rather than being caught by the compiler. I still need to confirm the declared element type of Arguments. If it really is a list of RsyncClientArgument, typing the loop variable and the return as RsyncClientArgument is exact and the casts drop out.

The null case stays the same: no match still returns null. The selection handler already checks for null. Remove with null simply returns false if the list is a List<T>, which is worth checking. A test should select an item, confirm the right argument comes back, and confirm removal deletes only the first entry whose value matches.